The projectile script is harder to read than it needs to be. Local names don't say what they hold: the blast-area threshold is called `distCoef`, and the spawned hit effect is `bg`. Some statements are redundant, including a cast after a generic `FindObjectOfType<Game>()` lookup, an empty if-branch with all the work in the else, and a loop variable re-cast to the type it already has. This is a readability cleanup, part of tidying names across the gameplay scripts. Damage, effects and enemy selection must behave exactly as they do today.

The area-damage routine builds `distCoef` as `explodeDistThresh + additionalDamageArea`. For each enemy it compares `Vector3.Distance` from the projectile against that value with a strict less-than. The name suggests a multiplier, but the value is really a radius, so I'm renaming it `damageRadius`. The comparison stays strictly `<`, and the sum stays the same. In `causeDamage`, the instantiated effect is called `bg`. It holds either `damageBlastBIG` (at the damaged car's position, when `health + _dmg <= 0`) or `damageBlast` (at the projectile's position), and it is destroyed after 2 seconds. Renaming it to `blast` changes none of the branching, positions or lifetime.

The structural redundancies are just as mechanical. `FindObjectOfType<Game>()` already returns `Game`, so `as Game` adds nothing. The `isContentPlayer` flag is set to false and then flipped in a separate if. That collapses to the single expression `car.player != null && car.player.isPlayer`, and short-circuiting keeps the null guard intact. The `if (forShowOnly) {} else { causeDamage(...) }` pair becomes `if (!forShowOnly)`, which is the same control flow. In the enemy-list loop, `foreach (mgCar c in cs)` followed by `mgCar o = (mgCar)c` is a no-op copy. I'll use `c` directly and keep every null check on `c`, `c.player` and `car.player`, plus the team comparison with its "neutral" exception.

I'm deliberately not going further. Merging the two `Instantiate` branches into one expression with a conditional, or replacing the manual enemy loop with LINQ, would touch behaviour-adjacent ordering and allocation. That goes beyond a rename. The `as GameObject` casts on `Instantiate` stay too, since the prefab fields' types decide whether they are needed, and I'd have to check that first. The same cleanup style applies to the sibling scripts for cars, status and explosions, so I'll keep those renames consistent. None of these renames touch public members, so serialized fields and inspector bindings are unaffected.

Since this is meant to be behaviour-preserving, a test should pin a few things down. A projectile exploding at exactly `explodeDistThresh + additionalDamageArea` from an enemy deals no damage, and one just inside does. With `forShowOnly` set, player cars take no damage. A lethal hit spawns the big blast at the car, and a non-lethal hit spawns the normal blast at the projectile. The target list excludes same-team players unless the shooter's team is "neutral".